A select list containing a correlated subquery gives wrong values when the result is treated as a live, row-mapped result. This shows up through views, derived tables, INSERT ... SELECT and sensitive (live) commands. Each outer row should get its own subquery value, with null where nothing matches.

The check loops over the select-list expressions in LExpr2.ArgumentTokens. It returns false, so the result cannot be live, when an expression contains aggregates (ContainsAggregates) or correlated columns (ContainsCorrelatedColumns). A correlated subquery such as (SELECT SUM(Qty) FROM O WHERE O.CID = C.ID) slips past both tests. Probably its aggregate and its outer reference sit inside a nested query that those helpers do not walk into. The engine then thinks the column maps straight to one source row and does not evaluate the subquery per outer row. I add ContainsCorrelatedQueries to the same condition. That is the smallest fix and it keeps the existing fallback to a non-live result. Trying to make live results re-evaluate subqueries would be far more work. I still need to check that ContainsCorrelatedQueries exists in edbexpr and does what its name says, and that uncorrelated subqueries stay unaffected.

A test should build customers and orders. One customer should have no orders, so the subquery yields null, and one order should have a null CID. The test should then check the correlated column through a view, with and without a WHERE on it. It should also cover INSERT ... SELECT, a derived table filtered on City, and a command with RequestSensitive set.